Several menu screens do not work. Their level files use control kinds and a line directive that the level loader does not handle: plain level jumps, save-slot buttons, skipping the icon screen for a profile that already has an icon, wiki page forward and back, progress bars, a preload screen, an immediate continue, parallax backgrounds, and the per-profile "AutoloadOnce" line. These screens now come up broken or dead, so players cannot pick a slot, browse the wiki, or get past the loading screens. Each one should behave as its level file describes.

The loader reads a level line by line. Keyword lines such as Timeout and SubScreen set state on the screen being built. A switch on each control's id then wires up behaviour. Tab hooks a push handler, and the typewriter control hooks into DrawEnds and the host's Disposed event. Any id or keyword outside these branches gets no wiring, so controls named Goto, Slot, SkipIcon, WikiForward, WikiBackward, ProgressBar, Preload, Continue and Parallax, and lines starting with AutoloadOnce, load as inert shapes. Each needs its own branch that follows the pattern already used: build the state object the behaviour needs, fill it with the shared style, once, spots, sounds and root context, and attach its method to the right event. The helper types have short, unclear names (bo, bb, bh, br, ar, bu, bv, bw, bx, cc). I rely on their fields as they are declared and only assign them here.

For AutoloadOnce I match the keyword with StartsWith, because the word carries a number suffix. I keep the whole trimmed line in autoloadOnce so that the profile can record which entry fired. The load runs from DrawEnds, after the screen's first draw, not during parsing. Continue and Preload also run from DrawEnds. Preload gets the png names with the extension stripped and the wav file list, starting its index at -1 so that the first step moves to entry 0.

Goto appends ".lvl" only when the argument does not already end with it, so both forms work in level files. Slot uses the argument as a folder with a trailing backslash and starts continuation at -1. It also registers the control in style.slots with the level index plus the current slot count plus one. Each slot button therefore claims its own following level, in order of appearance. That index depends on the order of Slot controls in the file, which is what the level authors expect. SkipIcon adds its update hook only when an Icon entry opens in the current profile's storage, with a skip count of 2. A fresh profile still sees the icon screen.

The two wiki buttons share one case. They set the scope's buttonFunction by parsing the id into ButtonFunctions, which requires both names to exist in that enum; this probably needs a look. The push handler is attached only when a wiki page is current, so the buttons do nothing on a screen without one rather than reloading into nothing. The reload target is the current level, and the additive-load target is LoadAdditiveTo.

ProgressBar and Parallax parse floats with the invariant culture, like Timeout does, so that a comma-decimal locale does not break them. ProgressBar makes its host visible, adjusts the bar from DrawEnds, and on disposal hands the button to a helper for the trophy text. Parallax takes a width and height, then one border value and one speed value, each used for both axes, then the layer indices from the fifth argument on. The comment notes that a border and speed of 0 0 means the layers follow the mouse. A Parallax with fewer than four arguments will throw, which is acceptable for a malformed level file. Parallax must also detach on OnNewLevel so that its draw hook does not outlive the screen.

Tests should cover: Goto with and without the extension; two Slot buttons getting consecutive level indices; SkipIcon only taking effect when the icon exists; wiki buttons staying unwired without a current page; the Parallax argument split, including several layers; and an AutoloadOnce line with a numeric suffix being recognised and stored trimmed.